The receipt cache's lookups for receipt details and receipt detail lots, when narrowed to one SKU, need to build and behave correctly again. The query result type they rely on has probably changed, and reassigning the SKU-filtered result no longer fits. Both lookups should return only that SKU's lines when a SKU is given, and every line otherwise.

In both cache methods, `ds` comes from `unitOfWorkWrap.GetByQuery<...>(n => n.RECEIPT_ID == OrderId)` and is declared with `var`. When `skuId` is non-empty, it is reassigned to `ds.Where(n => n.SKU_ID == skuId)`. Later `ds.ToList()` produces `list`. That reassignment only compiles if `Where` gives back the same type `ds` already has. If `GetByQuery` now hands back a materialized `List<T>`, which seems likely, `Where` yields an `IEnumerable<T>` and the assignment breaks. The same problem hits `receipt_detail` and `receipt_detail_lot` alike.

I want the smallest fix that keeps the current flow, so I'll materialize the filtered result with `ToList()` in both places. One alternative is to declare `ds` as `IEnumerable`. Another is to fold the SKU check into the query predicate, but that changes what goes to the data layer, and this fix shouldn't do that. The later `ds.ToList()` then just makes a cheap copy. An empty or null `skuId` still skips the filter. A test should check that a given SKU returns only its lines, and that no SKU returns every line of the receipt, for both details and lots.